The signal data model refers to workspace object kinds under several different naming schemes. The `Signal` class uses one set of names, while the signal manager, signal node and sub-net code each use others, even where they mean the same kind of object: a pin, a port, a power object, an entity port. Because of this the code no longer builds cleanly or reads consistently. The signal class should use the single object-kind naming that the rest of the data model is moving to. Its driver, target and node descriptions ("Pin …", "Port …", "Supply …" and so on) must stay the same.

Right now `Signal` sets its own `ObjectKind` to `eObjectSignal`. It builds driver and target descriptions by switching on the node's `ObjectKind` against names like `eObjectBlueprintRuleDesignPin`, `eObjectBlueprintRulePort`, `eObjectBlueprintRulePowerPort`, `eObjectHarnessEntry` and `eObjectDifferentialPair`. `GetSignalNodeDescription` also checks for `eObjectEntityPort`. The neighbouring classes are being moved to an `eId…` family. `SignalNode` now tests `eIdPin`, `eIdPort` and `eIdPowerObject`, and `SignalManager` creates nodes from `eIdPin`, `eIdSheetEntry`, `eIdPort` and `eIdSLDiagramConnector`. If this file keeps the old names, it falls out of step with the kinds its nodes actually carry.

The fix is to map each old name to the kind it really denotes. A blueprint-rule design pin is a pin, so it becomes `eIdPin`. A blueprint-rule port becomes `eIdPort`. A power port is what `SignalNode` calls a power object, so it becomes `eIdPowerObject`, which still produces the "Supply" label. Harness entry, differential pair and entity port keep their meaning under `eIdHarnessEntry`, `eIdDifferentialPair` and `eIdEntityPort`. The signal's own kind becomes `eIdSignal`, the same value `SignalManager` now assigns itself.

I considered adding aliases in the enum so the old spellings keep compiling. I'm not doing that, because it would keep two vocabularies alive and hide mismatches like the one between the blueprint-rule names and plain pins.

The switch statements need care. Every case label must map to a distinct new member, or the compiler rejects duplicate labels. Pin, Port, PowerObject, HarnessEntry and DifferentialPair are all distinct, so that holds. The harness-entry and differential-pair cases must still share one branch that uses `GetState_ObjectKindString()`. The entity-port branch still indexes `WMBasicTypes.StringsForObjects` by the net item's kind. That table probably has to line up with the renamed enum's ordering, which still needs a look. I also need to check how the node subclasses (`InstancePort`, `EntityPort`) set `ObjectKind`, since the base `SignalNode` assigns `eIdSignalNode`.

Tests should cover a few things. Driver and target descriptions should produce "Pin", "Port" and "Supply" prefixes for the matching node kinds, in both full and short form. Harness entries and differential pairs should fall back to the kind string. An entity port should get the table-based description in `GetSignalNodeDescription`.